Several service classes carry clutter that makes them harder to read. Some spell out the full namespace for SubscriptionTier, some have using directives for namespaces they never touch, and one has a throwaway local variable. Tidy this up so the services read cleanly, with no change in behavior.

In BackgroundUpdateService, the _currentTier field (defaulting to PRO) and the SetTier parameter both name the type as TelsaRel.Models.SubscriptionTier. CleanupService does the same in GetOrphanedComponents and CleanupOrphanedComponents. Nothing requires the full qualification. Since the file already sits in TelsaRel.Services, a single using TelsaRel.Models at the top lets every reference shorten to SubscriptionTier. An alias or leaving things mixed would be noisier. The one risk is a clash with another SubscriptionTier type visible in TelsaRel.Services, which the compiler would report; I still need to check that CleanupService gets the namespace the same way.

While I'm here I'll also clean related lint in other service files. That means dropping the unused System.Text.Json imports and the unused CommunityToolkit.Mvvm.ComponentModel import, and inlining the filename local in ManifestService so the manifest URL reads ManifestFileName directly. The test is simply that the build succeeds and existing behavior stays the same, including the manifest URL format and the default tier.